The Sliding Puzzle does not work when launched from a game view. No puzzle is built for the chosen difficulty. Solving the puzzle plays the win effects but never reports a victory, so a single-player result screen never appears. The game should start a puzzle at the view's difficulty and report the win when the puzzle is solved.

Today the controller's Awake and OnDestroy handle only the singleton and the child lookups, and Start is empty. None of them call into the base class, so whatever the shared game base sets up or tears down probably never runs. Nothing instantiates a puzzle from EasyGame, MediumGame or HardGame. The win routine activates the win image and plays the particles but never calls Victory, so the view gets no result.

I'll chain base.Awake, base.OnDestroy and base.Start. I'll add an Initialize override that calls base.Initialize and then switches on TargetDifficulty, with Easy and Medium mapped explicitly and anything else falling back to Hard. Building in Initialize rather than Start keeps the difficulty in the view's hands. Victory is called after the particles play.

Tests should cover these points:
- an Easy start yields a shuffled 3 x 3 puzzle
- only a piece next to the Blank moves
- the shuffle has even inversions
- a finishing tap records exactly one SINGLE_WIN
- a move that leaves a piece out of place does not win